The colour-applying code quietly skips any part it can't find, and skips everything when the palette or sail list is empty. A broken prefab or an unassigned palette then just shows default colours and nobody notices. Misconfiguration should fail loudly instead.

Right now the loop over colorParts looks up each child with transform.FindChild. It only sets the renderer's material colour if the child exists and palette is non-null and non-empty. The sail gets the same treatment: the "Sail" child's mainTexture is set only when the child is found and sails has entries. Each guard turns a setup mistake into a silent no-op. A missing child name, a typo in colorParts, or an empty palette array all leave the object uncoloured with no sign of why.

I'm dropping the guards and indexing directly. A missing child or a null array will then throw right where the mistake is. An empty palette or sails array hands Wrap a length of zero, which probably fails too, but I'll check Wrap to be sure. Logging a warning is the other option, but warnings get ignored, and this code has no valid case where a part is legitimately absent. A test should pin down that a correctly set-up object still gets palette[Wrap(colors[i], …)] on each part and the sail texture from colors[3].